In StreamBuffer, the private helper that records whether disposing the buffer also closes its stream is called `jpf`. That name says nothing about what the method does, so the constructor and the header comment are hard to follow. It should have a descriptive name that matches its doc comment, with behavior unchanged.

Today the two-argument StreamBuffer constructor calls `jpf(x)` and then `Initialize(c)`. `jpf` only assigns its argument to `ownsStream`, and its summary already explains that the flag decides whether disposing the buffer also closes the stream. The header comment also names `jpf`, so anyone reading the class has to open the method to learn what it does. I am naming it `SetOwnsStream`, after the field it sets. I am not inlining the assignment into the constructor, because keeping the method preserves its documentation and keeps the constructor's order readable: set the flag first, then initialize. That order does not change.

The method is private, so the references to update are probably just the constructor call and the header comment. It is worth a quick search in case another part of this partial class calls `jpf`. The related files are getting the same kind of rename. Behavior is identical, so a test only needs to pin that the two-argument constructor still records the flag before Initialize runs, and that Dispose closes the stream only when that flag is true. Whether Dispose actually reads `ownsStream` still needs a look.